The older preferences class ignores the activation hotkey modifiers. Loading settings never reads them and saving never writes them. A user's chosen modifier keys are lost when this class saves, and the two preference classes can disagree about the hotkey. Both classes should agree on the value and keep it across a save and load. When the setting is missing, as in existing settings files, or unreadable, it should default to Control+Alt.

This class builds a PrefBean from the settings XML. Today it reads SaveDirPath and UseTaskTray, and falls back to false when the flag does not parse. GetPrefXmlFromBean writes DrawEolCode, DrawFullWidthSpace, SaveDirPath and UseTaskTray, with nothing for the hotkey. SaveDefaultPreferences sets only the save folder and the tray flag. So ActivateHotKeyModifiers on the bean is whatever the type defaults it to. Any save through this class drops an ActivateHotKeyModifiers element that the other preferences class probably relies on.

I'll follow the existing tray-flag pattern. I'll read the tag with Util.GetValueByTag and parse it with int.TryParse, because the bean holds the modifiers as a plain int. If the parse fails, I'll fall back to Control | Alt built from PrefBean.KeyModifiers, not a bare literal, so the meaning stays readable. The same combination goes into SaveDefaultPreferences, and the element goes into the XML next to UseTaskTray. The summary comment on the default-preferences method also needs the new default. A missing tag is the main edge case because older files lack it. GetValueByTag probably returns null then, and TryParse turns that into the fallback, as it does for garbage text. A test should delete the settings file and check that both classes load 3, which is what Control+Alt should come to. It should then save a bean with 5 through this class and check that both classes read 5 back.